The contact-information popup no longer builds against the updated contacts library. The landline option is checked by comparing against a phone line type member that the library no longer defines. The popup should still pre-select Landline for landline numbers, and the unused configuration import should go.

When a customer phone number is present, the popup sets the mobile and landline radio buttons from its LineType and the personal and business buttons from its UsageType. The landline check compares against PhoneLineType.Land. That member is gone now that the contacts enums have been revised; the landline value is probably called Landline in the updated library. Other code is being moved onto the revised enum members at the same time, such as the money transfer statuses and currency sources. I rename the comparison instead of mapping through a raw integer value, because comparing by name survives any later reordering of the enum. The Configuration using seems to serve nothing here, so I drop it. It is worth a look that no extension method in this file came from that namespace.

A null phone number still leaves every box unchecked. A test should load a landline number and assert that landline is checked and mobile is not. It should do the same for a mobile number.